Loyalty points and gift-card balances are only updated when a bill is saved through the Sale form, because that logic is locked inside it. Other forms that settle money need the same bookkeeping, without a second copy of the code that could drift.

Today AddPoint and GiftCard are private instance methods of Sale. They read the form's own txtClientNo, txtTotalTTC and grdSettlment. AddPoint recalculates the client's yearly net spending and discount tier, then adds or deducts points. GiftCard adds each type-8 settlement row's amount to its card's PayAmount, so two rows for the same card both count. Both open their own local SqlConnection, so nothing ties them to a particular form instance. I make both Friend Shared and pass the controls in as parameters. Since the parameters carry the same names as the controls, the bodies stay as they are, and the logic is shared rather than copied into another form.

Because the methods become Shared, I still need to check their bodies for any other instance member of Sale, such as txtRate, Me, or module-level fields. Any such use will not compile and must become a parameter too. Each existing call inside Sale has to pass its own controls, for example AddPoint(txtClientNo, txtTotalTTC, grdSettlment) and GiftCard(grdSettlment). Any new caller must supply a settlement grid with the same columns. I could pass plain values instead of controls, but that would mean rewriting the bodies. A test should show that saving a sale gives the same points, tier and card PayAmount as before. It should also cover two type-8 rows for one card, which must still add up.